The gameSystem partial class does not build. Several of its partial files each declare the same members, such as gameLibWork, shared_data, tex_tbl and the static japan flag. Each member should be declared exactly once so the project compiles again. Unused fields and using directives should also go, so the class is easier to follow.

gameSystem is split across many partial files, and each file seems to have copied in the shared state it needed. In this file that means tex_tbl, gameLibWork, shared_data and the static japan flag, and the same names appear again in other parts. C# rejects duplicate member definitions across partial parts, so every copy but one has to go. I am taking them out of this file instead of renaming them, because they all mean the same single piece of state. While here, I am also dropping img_load_type and the VitaminExtensions and DarkTonic.MasterAudio usings, which look unused. A search should confirm this, especially for extension methods the VitaminExtensions using might bring in.

The risky part is choosing which declaration survives. One part constructs gameLibWork and shared_data with new, and that initializer is also being removed, so I need to check that the surviving declaration or some init path still creates them. Otherwise they will be null at startup. The japan copies with "= false" add nothing, since false is already the default for a bool. A test should pin down that the project compiles, that gameLibWork and shared_data are non-null after startup, and that japan starts false.